In WBGlobalPivot.GetForcesList, a local variable `forces` aliases the incoming `list`, and the code switches between the two names. That suggests two separate collections when there is only one. The method should read plainly as adding to and returning the list it receives, with no change in behaviour.

Right now `forces` is assigned from `list`, so both names point to the same object. The pivot's own WBForce goes into `forces[currentList]`. Each attached WBPhysicComponent is then handed `list` and its result is stored in `forces`, and `forces` is what gets returned. The code comment already says every call gets the same list and forces pile up in it. The extra name only makes a reader wonder whether a copy is being made or whether the attached objects' results are being dropped. The simplest fix is to remove the alias and use `list` everywhere: add the pivot's force to it, reassign it from each child call, and return it.

I keep reassigning `list` from each call's return value so that returning the list still works. A child could conceivably return a different list, and I'd like to look at the GetForcesList implementations to confirm they all return the list they're given. Behaviour stays the same only if they do, because later children would otherwise be handed whatever list the previous child returned rather than the original `list`. A useful test is to call GetForcesList on a pivot with two attached objects and check that all their forces, plus the pivot's own force, end up in the same list at index `currentList`.